The marshalling helpers in the msclr.interop namespace carry redundant pointer casts and a throwaway local. For example, FreeBuffer passes an already-typed pointer through a (void*) cast, and the wchar_string_context_node constructor stores its HGLOBAL through a temporary. This cleanup should keep behaviour identical while making the interop code easier to read.

Right now FreeBuffer hands `(void*)_ptr` to EVUtils.DeleteArray. The wchar_string_context_node constructor calls Marshal.StringToHGlobalUni, stores the result in a local `ip`, copies that into `_ip`, and then writes `_ip.ToPointer()` as a char* into `*_to_object`. Both are noise. I am assuming `_ptr` already converts implicitly to whatever DeleteArray takes, and I need to confirm that against its declaration before dropping the cast so the build still picks the same overload. The temporary adds nothing, because `_ip` is assigned before it is dereferenced either way.

I am making the same kind of cleanup elsewhere: dropping an `(IntPtr)(void*)` double cast on the hook delegate, and dropping `(int)` casts on values that are already int in the video-size and layout structs. That keeps the style consistent. There is no behaviour change, so the check is that the project still compiles. Existing round-trip tests for string marshalling and buffer freeing should pass unchanged.